SoundCrossFader keeps several throwaway locals that make the fade code harder to read than it should be. In Reset, the start time goes into a variable called `speed`, which suggests a playback rate, not a time. The cleared-state and normal crossfades go through pairs of `mult` variables whose numbering doesn't match the tracks they drive. I want the code simplified with identical audio behaviour: same start times, same volume curves.

In Reset, both tracks' `audio.time` is set from a local `speed` that simply holds StartPoint. The name implies a rate, which confuses anyone reading the sync comment just below it. In the cleared branch, `mult0` is `mDelta * Volume` but feeds mAudioSourceClear, and `mult1` is `(1-mDelta) * Volume * 0.75` but feeds track 0. So the suffixes point the opposite way from the targets. The normal path adds `mult0_1` and `mult1_1`, each used exactly once. None of these locals is reused or needed for ordering, so I'll inline each expression straight into the assignment that uses it. That removes the misleading names rather than renaming them. I keep every formula as it is, including the 0.75 factor on track 0 during the clear fade, the early return, and the hard zero on track 1.

This is the same tidy-up other scripts are getting: ScoreUI's unused localPosition read, Enemy's dead velPos and slerped temporaries, and PlayerAnim's animation-state locals. Since this is a pure refactor, a check only needs to confirm unchanged output. After Reset both tracks sit at StartPoint. At a few mDelta values, for example 0, 0.5 and 1, the volumes on track 0, track 1 and the clear source should match the old formulas for both the cleared and the normal crossfade.